When I create a new address while an existing address is selected, the new address is linked to a contact whose ID is the selected address's own ID, not its owning contact. New addresses should belong to the same contact as the selected address, or they end up orphaned or attached to the wrong contact.

In the "ADR" branch of the command handler, the new AdresseDataModel is built from whatever GetSelectedItem returns. If a KontaktDataModel is selected, its data is copied. If an AdresseDataModel is selected, its fields are copied, but KontaktID is set to TempAdr.ID, the address's own primary key. The comment above the branch even says this is intended. That is the bug: an address ID is not a contact ID. The copy then points to an unrelated contact, or to none at all.

The fix is to take TempAdr.KontaktID so the copy shares the owner of the selected address, and to reword the comment to match. The contact branch I leave alone. A test should select an address whose ID differs from its KontaktID and check that the new address gets the owner's ID. Another should select a contact and check that behaviour there stays the same.